The two static values that guiControl computes for scaling GUI textures have cryptic names, ydashval and zval. Nothing in those names says they are the width and height divisors applied to Screen.width. Callers such as the level-complete medal layout are hard to read. The values need names that say what they mean, with the same behaviour as now.

buttoncalculations stores refWidth / width and refWidth / height in two statics. Callers then set pixelInset to Screen.width divided by each of them. The result is the picture's width and height scaled by Screen.width/refWidth, with its shape kept. Both values are divisors against the reference width. The second one divides refWidth, not refHeight, by the height, which is what keeps the aspect ratio. The names ydashval and zval hint at none of this. I'll call them widthDivisor and heightDivisor and update the comment to match. I'm keeping the arithmetic as it is, refHeight still unused, because this is a rename only.

Because these are public statics, every reader has to change with them. The Levelcomplete code for the google, bronze, silver and gold textures reads them. I'll search the project for any other uses of ydashval or zval, probably other menu scripts. A test should check that the resulting pixelInset sizes are unchanged for a given Screen.width.